In the form layout, the first row of part F ("Wynagrodzenie z tytułu umowy o pomocy przy zbiorach - przychód", field P_98) is built incorrectly. A row is opened at the end of the previous section, after the row holding P_97, and left open across the section boundary. The P_98 row should belong to section F so that it renders within that section.

At the end of the section holding P_97, the code calls KoniecWiersza and then immediately calls PoczatekWiersza again before KoniecSekcji(true). That leaves an empty row open when the section closes. Section F then starts with PoczatekSekcji, adds the filler, description and amount for P_98 with no row of its own, and closes a row with KoniecWiersza. So the row that wraps P_98 is really the one opened in the previous section. It crosses the section boundary, so F's first field is probably laid out in the wrong section or breaks the section nesting.

The fix is to move that stray PoczatekWiersza out of the previous section and into F, right after PoczatekSekcji. The P_98 controls get indented inside it to match every other row. I'm not adding a second call and leaving the stray one, because that would still leave an empty row open in the earlier section. After the change, the previous section should end cleanly after the P_97 row, and F should open with its own row holding field 98. A render check should confirm that P_98 appears under heading F.